The names in the files-script loading code and the files dialog model are unclear. The path helper for the script definition XML is called as if it returned a general settings file. The list it builds is held in a one-letter variable. The backing field of the file list property is named like a public member. Renaming these would make the code easier to read and search. Nothing the code does should change, including its existing quirks, such as the unchecked PropertyChanged event.

Today GetSettingFilePath combines the scripts folder next to the executable with "FilesScriptsDef.xml". Its name suggests a user settings file, which is misleading, since the comment says the scripts live beside the executable and not in the profile. LoadFilesScriptsDef collects its FilesScriptItem entries in a list named l. In the model, the private backing field FileItemListInstance reads like a public member. Both path helpers also store the result in a temporary only to return it. None of this is a bug. It just makes the code harder to read.

I plan a pure rename: GetFilesScriptsDefPath for the helper, items for the list, and fileItemList (camelCase, as private fields usually are) for the field. I'll also return the Path.Combine results directly. I'm keeping the PropertyChanged raise in the setter exactly as it is, even though it throws when nothing has subscribed. Adding a null check would change behaviour, and that is a separate decision from a rename. Both helpers are private static, so GetSettingFilePath is probably called only inside this class, but I'll search the project to confirm. The field is private, so its rename stays local. The public FileItemList property name stays the same, so bindings that refer to it by name are unaffected.

While I'm at it, I'll tidy similar local names elsewhere, such as the script item and file item variables in the dialog code and the page message variable, so the naming is consistent. A test should confirm that loading the definitions still reads the same file and gives the same items in order, and that setting FileItemList still raises the notification with the same property name.